The backward window helpers for double and float disagree when the offset is not larger than the window size. The double one keeps only one value, or none at offset 0. The float one skips index 0. Both should return every value from the offset down to index 0, so short-history scoring matches.

Both helpers loop from `offset` down while `j > start`. For the double version, when `offset - size` is not positive, `start` becomes `offset - 1`, or 0 when that is not positive. So only `values[offset]` is collected, and at offset 0 nothing is collected, as the comment says. The float version falls back to `start = 0`, so offset 2 with size 4 takes indices 2 and 1 but never index 0. These two paths drift apart, and neither returns the early part of the series.

I set the fallback `start` to -1 in both, so the loop runs down to and includes index 0. I update both comments to match. The `offset - size > 0` branch stays the same: offset 10 with size 4 still takes 10 to 7. One boundary needs a look. At `offset == size` the fallback applies and now returns `size + 1` values. Tests should cover that, plus offset 0, offset 2 with size 4 for both types, and the plain case.